The intervention request page does not compile. One using directive treats ScanService as a namespace, and the instrument tap handler cannot be attached to the list's item-selected event. The build needs to succeed so that tapping an instrument opens its page again.

Two things in this page break the build. First, there is a plain using directive for MITEVEX.Services.ScanService. Elsewhere ScanService is used as a type, through ScanService.BarcodeTypeToSearch, so importing it like a namespace is probably an error. Switching to a using static directive keeps the nested members, such as BarcodeTypeToSearch, usable without a prefix. That saves me from qualifying every reference in the file. Second, OnInstrumentClicked returns Task, but ItemSelected needs a void-returning handler with the (object, SelectedItemChangedEventArgs) signature. The XAML wiring therefore cannot bind to it.

I will make the handler async void, since event handlers are the accepted case for that. The catch is that an exception escaping an async void handler reaches the synchronisation context instead of a caller. So I need to check that the existing try block covers the whole body, including the awaited calls.

The same signature fix is needed in the inventory pages, in OnInstrumentSelected, and in the scan history OnBarcodeClicked. It also needs a look wherever else handlers return Task. The scan history page also changes its casts to Models.Scan, probably because Scan becomes ambiguous there.

A check should confirm that the project builds. It should also confirm that tapping an instrument in the list opens its page and clears the selection.